Changing the e-mail settings or the expansion module configuration today leaves the ladder rungs that depend on them untouched. Those rungs do not show as modified, so a later download can skip them and the PLC keeps running stale instruction data. This is the same problem that was already solved for the FAS-related settings. When e-mail or expansion settings change, every rung in the main program and every subroutine that holds an affected instruction should be flagged as modified. Callers also need a way to look up a program by its ID and get its display name.

The ladder class already has SetIsModifiedForAllPrograms, which walks the programs and sets IsModified on each rung but skips commented rungs. The common data class has a virtual, empty SetIsModifiedForFASRelatedInstructions, and the interface exposes it. Nothing like it exists for e-mail or expansion module changes. So after the user edits those settings, the rungs that hold the EMAIL coil, or the RUNA, STPA or temperature-module coils, are never marked dirty.

I plan to add two virtual no-op hooks, SetIsModifiedForEmailRelatedInstructions and SetIsModifiedForExpansionModuleEditor, to the base data class and declare them on the interface. The ladder overrides both and delegates to one private helper that takes a params list of coil types. The helper iterates ((ILadder)this).AllPrograms, so subroutines are covered as well as the main program. For each rung it checks whether any RungElementList entry's GetCoilType() is in the list, and if so sets IsModified to true. It only ever sets the flag and never clears it, so rungs that are already modified stay modified. I don't reuse SetIsModifiedForAllPrograms: that marks everything, which would force a full re-download for a settings tweak. I don't skip commented rungs in the helper; whether that is right probably needs a look against how download treats commented rungs. The same interface change also declares SetDownloadCommentStatus/GetDownloadCommentStatus, which I implement in the base class as a plain stored bool.

On the ILadder side I add GetCurrentProgram (the first program in AllPrograms with a matching ID, or null) and GetProgramIDName. That returns the localized "Main Program" string when the ID equals this ladder's ID, the subroutine's Name otherwise, and an empty string when nothing matches. I also add GetMainRungCount, which wraps GetRungCount. Tests should pin down four things. A subroutine rung with an EMAIL coil gets flagged. Rungs without matching coils stay untouched. The expansion hook catches each of the three coil types. Name lookup returns an empty string for an unknown ID.